In the options form, deleting the log file or the diagnostic files only handles permission errors. Any other I/O failure, such as a missing diagnostic folder or a file locked by another process, escapes as an unhandled exception instead of a clear message. The service install step can also hang while waiting on the tool it launches. When the dongle detection fails to start, its checkbox stays disabled for good. Each of these should fail in a controlled way and leave the form usable.

The delete handlers for the log file and for the diagnostic files in btnrmdiagFile_Click catch UnauthorizedAccessException and show a message. Everything else reaches a catch (Exception) that rethrows. A missing folder or a locked file raises an IOException, which then escapes the handler. I want to catch IOException just before the general catch. The message should follow the existing wording but say "Unable to delete…" and add exception.Message, so the user sees the real cause. Putting it ahead of the general catch keeps any other unexpected error propagating as before. A test should point tbdiagfilepath at a folder that does not exist and check that the last dialog contains "Unable to delete the diagnostic files in the following folder : " followed by that path.

In the service install code, PSp redirects standard output but never reads it before WaitForExit. If the tool writes enough to fill the pipe, it blocks and we wait forever. Reading StandardOutput to its end before waiting drains the pipe, and ReadToEnd only returns once the tool closes its output. When starting VELROREN dongle detection fails, the handler returns early and leaves cbInstallCodemeterDetector disabled, and nothing on the form turns it back on. I'll re-enable it on that path, next to resetting the cursor.